The Japanese server-select frame still refers to frames and button events through older, scattered ID tables. It uses GUIFrameDefine for frame IDs and misspelled, generic event names like eSeverButton, eSerPortraitButton and eBackSeverButton. Other frames are moving to the shared GUIFrameID and GUIFrameEventID enums. This frame should follow, so that every frame and event is found in one place, names say which action they trigger, and the old tables can eventually be retired. Selecting, confirming and closing a server must keep working exactly as before.

Right now the frame subscribes three handlers in OnActive: OnSelectServerJP, OnClickServerJP and OnCloseSelectServerJP. It keys them on GUIFrameEventID.eSeverButton, eSerPortraitButton and eBackSeverButton, and removes them under the same keys in OnDeactive. OK() stores server_id into ServerData.currentServerId, deactivates GUIFrameDefine.eSelectServer_JP and eLogin_JP, and switches StageLogin to the JP login state. OnCloseSelectServerJP deactivates only the select-server frame. The behaviour is fine. The problem is the naming. The event keys are misspelled and say nothing about which handler they feed, and the frame IDs come from GUIFrameDefine while neighbouring frames use GUIFrameID.

I want each event key to be named after the action it carries: select, click and close for the JP server list. The frame IDs should come from GUIFrameID members named after the frame classes. I could keep GUIFrameDefine around as an alias or bolt constants onto it, but that leaves two sources of truth. The other frames being migrated are dropping GUIFrameConstant, GuiEventID and GUIFrameRes.EGUIFrame in favour of the two enums, so I do the same here. Since funcs and Deactive are indexed by int, each enum use needs an explicit (int) cast.

The main risk is a mismatch between subscribe and unsubscribe. If OnActive and OnDeactive used different keys, the handler would stay attached after the frame closes and fire on later button presses. So I change both sides together, and every key must match its pair. The other risk is the senders. Whatever raises these events, probably button bindings in the UI assets or code elsewhere, has to raise the new IDs. If the enum's integer values moved, the old ints would land on the wrong slot. That still needs a look across the project, along with any other users of eSelectServer_JP and eLogin_JP.

A test should activate the frame and fire each of the three new event IDs to confirm the matching handler runs. After deactivation, firing them should reach nothing. Calling OK should set currentServerId, deactivate both the select-server and login frames, and switch state. The close handler should deactivate only the select-server frame and leave the login frame active.